The preference getters for the last display date and the incitation mode start date, and the incitation-mode check, use long descriptive local variable names. The maintainer wants these locals renamed to very short names, matching a terse style they prefer for small, self-contained blocks. This is purely cosmetic: parsing, stored values and the day threshold must behave exactly as they do now.

Today each date getter reads a string from Preferences under its settings key, with null as the default. It then tries to parse it with DateTime.TryParse using the invariant culture and RoundtripKind, and returns the parsed value on success. The incitation-mode check subtracts IncitationModeStartDate.Value from DateTime.UtcNow and caches whether the total days are at most 15 in _isInIncitationMode. The only request is to shorten the locals, so I'll rename storedValue to r in both getters and daysInIncitationMode to t. Each is used only on the line right after it is declared, so the meaning should still be clear from the call beside it.

I won't touch the parse arguments, the fallback paths, the surrounding try/catch or the inclusive 15-day comparison. The names are local to each block, so nothing outside the file depends on them and no callers need to change. A test should pin down that the behaviour is identical. A round-tripped ISO date should parse back to the same value. A missing or malformed preference should fall through. A start date exactly 15 days ago should still count as in incitation mode, and 16 days should not.